Several test classes that run against a temporary books file, among them FixedAssetTests, DebtorsTests and PurchasingPostingTests, each set up dependency injection in their own copy of the same steps. Each one reflects into BackOfficeCompositionRoot's private persistence registrations, adds its use cases as transients, builds a scope-validating provider, keeps track of scopes so it can dispose them, and creates this financial year's periods. The copies are starting to drift, and every new test class adds another one. The wiring should live in one place next to the temporary books file, so that each test class only names the use cases it needs.

FixedAssetTests currently builds its own ServiceCollection. It gets BackOfficeCompositionRoot's non-public static RegisterPersistence through reflection and invokes it, then registers AuditRecorder, EnsurePostingAllowedInCurrentFinancialPeriod, CreateAccountUseCase and the fixed-asset use cases as transients, and builds the provider with validateScopes set to true. It also keeps a list of IServiceScope so that each call to Get<T> resolves in a fresh scope, the way the windows do. Dispose then has to tear down the scopes, the provider and the books file in that order. The period setup calls EnsureFinancialYearPeriodsAsync with FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3), which means a year that starts in March. DebtorsTests and PurchasingPostingTests repeat nearly the same code.

The fix is to put the provider and its scopes into TempBooksFile, which already owns the temporary database and its cleanup. Its new Services(params Type[]) builds the provider from the shared Registrations and keeps it. Get<T> resolves in a new tracked scope, and ThisYearsPeriodsAsync wraps the period call. In this class, Get<T> then simply forwards to _books.Get<T>(), and Dispose only disposes _books, because the provider and scopes now close with the books file. The reflection, the System.Reflection import, the RetailERP.Application.Accounting import and the composition import all leave this file. I considered a shared base class instead, but these tests already hold a TempBooksFile, and a base class would tie disposal order to inheritance. Putting it in the books file keeps that lifetime in one place.

StartAsync keeps the provider in a local variable. It passes that to RunStartupAsync, then opens its own scope to create the periods and call SaveChangesAsync through IUnitOfWork, as before. ThisYearsPeriodsAsync does not save, so the caller still has to. The ordering matters here. Get<T> relies on the books file having a provider, so StartAsync has to call Services before anything resolves. That already holds, because every test calls StartAsync first. One thing to watch is that TempBooksFile must dispose its scopes and provider before it deletes the database file. Otherwise SQLite connections could still hold the file open. I need to check its Dispose for this.

Behaviour should stay the same. The fixed-asset tests should pass unchanged, with the same use cases registered and the same periods created. The list of use-case types now goes in as params arguments. As a regression check, I want scope validation to stay on, so that a scoped service resolved from the root still fails the way it did before.